In the user edit form, loading a user whose birth date column is empty fails because the code still tries to cast the value to a date. Also, leaving the full-name field blank is not flagged, since validation looks at the wrong textbox. Both should work correctly.

When the form loads a user, it checks column 4 by comparing its string form to "dbnull". A database null turns into an empty string, not "dbnull", so that check never catches it. The code then does the (DateTime) cast on DBNull, which throws. Comparing the cell straight against DBNull.Value is the right test. It also avoids guessing at string forms, because an empty string would not be a valid date either. When the value is null, dTData simply keeps its default value. It is probably worth checking whether other columns read from UserInfoTable use the same string trick.

lpImieINazwisko is meant to validate the full name, but it tests tbNazwa.Text instead of tbImieNazwisko.Text. Right now a blank full name passes while a blank login wrongly shows lbImieNazwiskoEx. Tests should load a user with a null date without any exception, and should check that an empty tbImieNazwisko returns false and sets lbBlad.